Forms in the application take number, date, language and path settings from several different places. In this form, the two balance columns always use a fixed two-decimal format, and the export file name uses a separate date-format setting. Users who configure amount or date formats see inconsistent output. All forms should follow the same configured amount and date formats.

Right now the balance columns gcBalance and gcCustBalance get their format string from ConstFormat.FORMAT_NO2DIGIT. That is a hard-coded two-digit pattern, so the user's amount setting is ignored. The export dialog builds its default file name from ConstFileName.FILENAME_EXPORTGRID plus today's date, formatted with TSVariable.tLanguageDateFormat. Other forms read PublicVariable, GlobalSetting or SystemSettings for the same kinds of values. The cause is a set of overlapping settings holders with no single source. I am moving everything except SystemSettings.ConfigFolder onto GlobalVariable: AmountFormat for money, DateFormat for dates, plus the matching LanguageCode, AppPath and UserID used elsewhere. Patching the constant in place would leave the other holders drifting apart.

For this form, the balance columns switch to GlobalVariable.AmountFormat and the export name switches to GlobalVariable.DateFormat. The other forms, and whatever defines these settings, change along with it. One thing needs a look: if the configured date format contains characters such as slashes, the default export file name could be invalid. A test should check that the balance columns follow the configured amount format and that the suggested export file name uses the configured date format.